The rate-us star animation fires twice when stars 2 and 4 punch together. Both punches request the next step on completion, so the following stage runs twice and the sequence doubles up or skips ahead. The step after the pair should run exactly once.

In the step that reveals stars 2 and 4, I set both sprites' alpha to 1.0 and call tweenScale on each. The existing comment says each punch calls animateStars when it completes, so this pair triggers two further calls. The state then moves to eAnimateStar1n3. Two completions mean the star 1/3 step probably runs twice, which would replay or advance the animation and play the next sound twice.

I'll keep tweenScale on rateUsStar2 so it alone drives the next step. For rateUsStar4 I'll call iTween.PunchScale directly with the same-looking parameters (x and y 1.2, time 1.0, linear) but no completion callback. I should check that these match what tweenScale passes, so both stars still look identical. I'll also update the comment. A test should confirm that animateStars is entered exactly once after this pair finishes and that eAnimateStar1n3 runs once.